The outstanding-bills "as on" filter breaks or filters wrongly in Access (MDB) data mode when the server runs under a culture whose date separator is not a slash. The Access date literal must always come out as month/day/year with slashes, whatever the machine's regional settings.

In MDB data mode the condition wraps the as_on date in # delimiters and formats it with "MM/dd/yyyy". In .NET the "/" in a custom format string is the current culture's date separator, not a literal slash. On a machine set to a culture that uses "." or "-", the literal comes out as something like 03.15.2024, which Access either rejects or reads the wrong way. That breaks the query or lists the wrong bills as on or before as_on. Passing CultureInfo.InvariantCulture to ToString fixes the separator and the Gregorian calendar, so the literal is always 03/15/2024. That is what Access expects inside #...#.

I could escape the slashes as "MM'/'dd'/'yyyy", but that still leaves the calendar up to the culture, so the invariant culture is the cleaner choice. The MySQL branch's "yyyy-MM-dd" uses "-", which is a literal, though its calendar could still depend on culture. For this task I am only touching the MDB path. A test should set CurrentCulture to a dot-separated culture such as de-DE and check that the condition contains "#MM/dd/yyyy#" with slashes.